Every UI test that drives the capture main window ends with the same two steps: it chooses File ▸ Exit on the shown window, then waits for the program's main task to finish and checks that it returned 0. That pair is copied into dozens of tests across many test classes. A test can call the exit step and forget the check, and then a shutdown that hangs or fails goes unnoticed. Exiting and confirming a clean end with code 0 should be a single step that every test gets just by exiting, so the shutdown check cannot be left out.

Right now `MainWindowTests.Exit()` waits until `Application.Shared.PrimaryEditor` is a `CaptureMdiEditor` whose `HostForm` is visible. If no test sink is installed, it sets up a `MessageSink` that answers No. Then it clicks "&File" ▸ "Exit". It never looks at the program itself. Each caller then runs `Assert.Equal(0, UiTestHelper.Done(main))` on its own `Task<int> main`. In every call site I know of, those two lines come together. Leaving the assert with the caller only makes it possible to drop it by mistake.

I plan to have `Exit` take the `Task<int> main` and do the `Done` assert itself, right after the click and outside the `using` block. That way the temporary No-answering sink is already disposed when we wait for the program to end. I could have added a second helper, something like ExitAndWait, and kept the old one. But then there would still be a path that skips the check, and I would have two helpers doing almost the same thing. One required parameter makes the check impossible to skip, and the compiler will report every caller I miss. The doc comment should also say that Exit ends the program with 0.

Order matters in a few places. One `MainWindowTests` test calls Exit inside its own `using` sink and then checks that `sink.Messages.Length` is still 2. The wait then happens before that count check, exactly as it does today, because the assert used to come right after Exit anyway. A gradient test reads the saved file after exiting, and it still runs after the program has ended. Where a test calls Exit inside a `using` block, the wait stays inside that block, the same as now. None of this changes what any test observes. It only moves where the assertion lives.

Every other test class that calls `MainWindowTests.Exit()` has to pass `main` and lose its own assert line. The compiler will find them all. No new test is needed, since the existing tests already cover the exit code. The thing to check is that each test still ends having checked a 0 return from `main`, now through `Exit`.